The gem acquisition stack screen reaches the config tables, the UI frame manager, the localisation table and the user data system through short, unclear accessor names on `App`. It also fetches user data with a bare number (14). Sibling screens such as equipment info, artifact adventure list and gem inlay confirm each use yet another access path. Nobody can tell at a glance which service a call hits, and moving these services is risky. The screen should reach the same services through the one readable, shared path the other UI wrappers use, with no change in behaviour.

Today this wrapper touches four services, each through a cryptic member chain. `App.ࡔ.fzn` closes and opens frames: it deactivates 221 in `CloseUI` and `InlayGem` and activates 220 after the last synthesis. `App.ࡔ.ࣀ` returns gem, gem-fragment and attribute configs, and `App.ࡔ.ࣀ.ࡄ` returns instance level configs. `App.fup.GetMutiText` supplies every toast string and the gem name and attribute text. `App.ࡔ.fzo.GetDataSys(14)` yields the `DataSysUser`. None of these names says what it is. The magic 14 carries its meaning only by convention.

The problem is not a bug in the gem flow. The gem flow is fine. The problem is that the project is standardising on one access path, and this file has not caught up. The equipment info wrapper used `App.GameDB` and `App.MyGame.Hero.GetDataSys(GameData.DataType.eDataTypeUser)`. The artifact list used `App.My.GameDB`, `App.My.sFramework` and `App.language`. The inlay confirm wrapper used `App.Instance.staticDataMgr` and `App.appConfig`. All of them are moving to `App.CurGame.ConfigManager`, `App.CurGame.DataSysMgr.GetDataSys(DataSysID.…)`, `App.CurGame.GUIFrameMgr` and `App.Multilanguage`. If this file keeps its own chain, it stays an outlier that breaks when the old members go away.

I'll do a straight one-to-one substitution. The frame-manager chain becomes `GUIFrameMgr`, the config chain becomes `ConfigManager`, and the nested instance config becomes `ConfigManager.InstanceConfig`. The localisation table becomes `Multilanguage`, and `GetDataSys(14)` becomes `GetDataSys(DataSysID.User)`. I could add a local helper or cache the user data system in a field. That would diverge from how the sibling wrappers are being written, though, and it adds state to a MonoBehaviour whose data changes after each synthesis. Keeping the calls inline matches the others and keeps each read fresh. I'll keep the existing casts exactly as they are, including the `as` versus direct cast in each place.

Each edge case depends on the new path being equivalent. `DataSysID.User` has to resolve to the same system that 14 did. I probably want to confirm its value rather than assume it, because an `as` cast would quietly give null and fail later at `dataSysUser.ࡲ.gem`. `InstanceConfig` must be the same object the old nested accessor returned. The frame IDs 221 and 220 stay numeric, since the frame-manager calls I'm moving to use the same numbers. Several unclear fields are outside this migration and stay as they are: `dataSysUser.ࡲ`, `GemAcquireStatckFrame.ࡆ`, `.enu` and `.env`, `EquipInformationFrame.ࡓ`, `ShopFrame.ࡑ` and `focusGameLabel.ࡥ`. The existing behaviour also stays as it is. That covers the -1 `FindIndex` paths, the client-side gold check, and the assumption that the difficulty list is at least as long as the instance list.

Other files change alongside this one: the other wrappers already listed, plus probably more UI code. Once nothing uses the old `App` members they can be retired, but I should search for remaining callers before removing anything.

A test should pin down that behaviour is identical. Inlaying with a level-too-low state should show text_1043 formatted with `equipLevel + 1` and send no request. Inlaying when the main gem is owned should send `SendGemInlayRequset` and close frame 221. Synthesising a material gem without enough gold should route to `DealInsufficientGold`. After a success the toast should be text_1049, and an emptied stack should activate frame 220. The level list should show instance configs from `InstanceConfig`. The main gem count should read from the same user data as before.